The subtitle encoding preference and the text converter are typed and named as if they dealt with receipt statuses and signing. This misleads anyone reading the preferences or converter code. They should read as subtitle encoding and conversion, with stored settings and conversion behaviour unchanged.

Today the preferences interface exposes GetDisplay and SetDisplay in terms of ReceiptStatus. Its doc comment says the setting is stored as that enum. The implementation casts defaults.IntForKey(EncodingKey) back to the enum. Yet everything around it treats the values as encodings. EncodingMapper turns them into NSStringEncoding values. The menu tags items with them. The converter re-encodes bytes through a method called Sign on an IReceiptSigner. The enum's type name, the interface, the class and the method carry the wrong meaning, so I am renaming those and the comments that mention them.

I am deliberately keeping member names such as Valid, Invalid and Expired. They are stored with converted subtitles and EncodingLookup reads them back, so renaming them would probably break reading existing data. The preference is persisted as an int, so renaming the type does not touch saved values. The enum's values are not a dense range (Other is 10000), and nothing about that changes. Every caller has to follow the rename: the preferences implementation, the menu setup, the mapper, the converter and the tests. The tests should still show that a display value round-trips through preferences, and that the converter turns CP1252 into UTF-8 and back.